The REPUI browser tests in the Tests.REPUI_ namespace refer to production types by short namespace names such as Infra, REPSTOR, Talredex and WNDM. Inside the Tests namespace, those short names can bind to a test namespace of the same name instead of the production one. When that happens the file fails to build or points at the wrong types. I want these tests to always refer to the real production types, whatever test namespaces exist alongside them. That way the priors-browsing test keeps compiling and keeps exercising the actual ReportStorage and Browser.

Right now the test code in namespace Tests.REPUI_ writes partly qualified names. Examples are Infra.TempFileManager.Instance, new REPSTOR.ReportStorage(), Infra.IOD_MsgWrapper, REPSTOR.Report, Infra.RawData, REPSTOR.ProcedureList, Talredex.Wnd_UiServices and WNDM.WNDM_AggregateBarModel. The REPUI references already carry a global:: prefix, such as global::REPUI.Browser and global::REPUI.ReportStorageConfigurationImp. That suggests someone met the same problem for REPUI, because the enclosing namespace sits under Tests.

C# resolves a name like Infra.X by walking outward through the enclosing namespaces first. From Tests.REPUI_, a namespace such as Tests.Infra or Tests.REPSTOR would probably win over the top-level one. The compiler then looks for IOD_MsgWrapper or ReportStorage in the test namespace. It either fails to find them or, worse, finds a test type with the same name. That is fragile: adding an unrelated test folder for Infra or REPSTOR elsewhere in the project silently breaks this file.

I'm going with global:: on each reference rather than adding using directives or aliases. A using REPSTOR; at the top would not help, because the outward namespace walk still reaches the Tests-level namespace before the using is consulted for a dotted name. An alias like using R = global::REPSTOR; works, but it brings in new names for readers to decode. It would also clash with the style this file already uses for REPUI. Renaming the test namespaces would spread the fix into other files for a purely local problem. Spelling out global:: keeps the change inside this file and matches the REPUI convention already there.

The references to cover are the ones in Init, in the SignedPrior helper's signature and body, and in BrowsesThePatientsPriorsAsTabs. That includes the cast of priorsGridView.DataSource to ProcedureList and the InitSharedPopups call with its WNDM_AggregateBarModel argument. System.Windows.Forms.Form needs no change because nothing under Tests shadows System. I'll also scan the rest of the file for any leftover short-form reference to these namespaces. Each one would probably resolve the same fragile way.

No behaviour changes, so the existing test is the check. It must compile and run as before. Init has to set up the temp folder and the storage. SignedPrior has to save two signed priors, "7.1" and "7.2", with SaveReport returning SUCCESS. The browsed control has to show exactly 2 procedures in its priors grid. The patient has to be in the cache. The selected tab data index has to be 0. If these assertions still hold, the qualified names are binding to the same production types as before.